The add-in addresses Dataverse tables and columns with the "cylevio_" prefix: "cylevio_task", "cylevio_resourceassignment", "cylevio_resource", and columns such as "cylevio_hash" and "cylevio_project". The target environment's solution uses the "sensei_" publisher prefix, so metadata lookups, custom field mapping and task/assignment sync all point at logical names that do not exist there. Publishing and syncing from MS Project to that environment therefore cannot work. The add-in should read and write the "sensei_"-prefixed tables and columns so that metadata resolution, field mapping and sync work against that schema again.

In this services file, `GenerateEntityMetadataDict` builds the logical names for the task and resource-assignment entities from hard-coded "cylevio_task" and "cylevio_resourceassignment" strings. The mapping routine sets `entityName` to those same strings depending on whether the item is an MS Project `Task` or `Assignment`. A helper returns the internal entity name the same way. The switch that chooses `PjFieldType` compares `fieldMapping.Entity` against "cylevio_task" and "cylevio_resource". All of these have to agree with the real Dataverse schema, which uses the "sensei_" prefix. If any one of them is left behind, the metadata dictionary keys, the mapping lookups and the field-type switch stop lining up.

I am making a direct rename of the string literals to "sensei_…" in each place. Pulling the prefix into a shared constant is the obvious refactor, but I am leaving that for later to keep this change mechanical and easy to review. I am also leaving the C# field names alone, such as `cylevioTaskLogicalName` and `_cylevioTaskVeltebexEntityMetadataMappingDict`, because they are internal and harmless. Not every "cylevio" string is a schema name. The value "CylevioSync" written into `sensei_originofchange` is data, not a logical name, so I leave it unchanged. In the `PjFieldType` switch, the default arm still maps any unknown entity to `pjProject`. That means a stale "cylevio_" value coming from stored mapping records would quietly be treated as project-level, which is worth checking.

The same rename has to reach the sync code: the task entity construction, the start/finish datetime special case, the project, bucket and sprint references, and the delta/hash logic in the utilities. Other strings such as "sensei_externalassignmentid" probably follow too. I will grep the whole solution for "cylevio_" to catch anything left over. A test should check that a `Task` resolves to "sensei_task" and an `Assignment` to "sensei_resourceassignment", and that the field-type switch maps "sensei_task" and "sensei_resource" correctly.